The last-recorded event timestamps per channel are saved to text and read back later. Today they are written in the current culture's default date form. That form drops fractional seconds, so a restored mark can be up to a second earlier than the cached one. Parsing also depends on culture. The restored timestamps should match the cached ones exactly, on any machine culture.

The saving code builds one line per pair as the channel key, a '#', and then the DateTime interpolated with no format. That gives the current culture's general form, which has no fractional seconds. GetEventLastRecoredDT splits each line and calls DateTime.TryParse on the value with the current culture. So every restored mark is truncated to the whole second, and events in that gap could probably be picked up again. The text also stops parsing, or parses wrongly, if the culture changes between save and load. For example, day and month order may differ.

I will write the value with the round-trip "o" specifier. I will parse it with InvariantCulture and DateTimeStyles.RoundtripKind, so the ticks and the DateTimeKind come back as they were saved. I pick "o" and not a custom pattern because it is the standard lossless format and it holds no '#', so splitting on '#' still works. Files already written in the old culture form may still parse under the invariant culture when the text happens to fit. Where they do not, the entry is skipped as before, since TryParse just returns false. The debug log line can stay as it is. A test should round-trip a DateTime that has sub-second ticks and a set Kind under a non-invariant culture such as de-DE, and check that the values are equal.